BSagent reads its Version and DataFilePath settings through registry paths whose root is spelled "HKEY_LOCAL_Machine". That spelling may not be recognised everywhere the agent runs. The settings should be found reliably, so the reported version and the data-file location come from the installed configuration.

Right now checkverison and the data-file routine call Registry.GetValue with the root written as "HKEY_LOCAL_Machine". Whether that lookup works depends on how the runtime matches the root name. The canonical name is "HKEY_LOCAL_MACHINE". A runtime that compares it case-sensitively probably fails to map the mixed-case form to LocalMachine. It would then throw instead of returning the stored value or the supplied default, whether that is "" for Version or the Program Files data path. Spelling the root in full upper case is the smallest fix and removes the dependence on case handling. Rewriting the code to open the LocalMachine hive explicitly would also work, but it is more than this needs.

The same mixed-case string appears in other BSagent files, including the report-path lookup and both policy-XML readers. They all need the same correction so no caller keeps the old spelling. A search of the project for any remaining "HKEY_LOCAL_Machine" still needs doing. Existing behaviour should hold: a missing subkey still makes GetValue return null, and a missing value still falls back to the default. Tests should check three things: checkverison returns the stored Version, a missing DataFilePath value yields the default path ending in a backslash, and no lookup throws an error over the root name.